When tri-state is selected as the Q2 output functionality, the pulse-extension and polarity options can still be clicked, even though they do not apply to that mode. They should be locked, just as they already are for current loop, so users cannot pick settings that have no effect.

The EnabledChanged handler on the pulse-extension and polarity buttons currently works out the target state from the current-loop button alone. It sets Enabled to true exactly when rdFunctionality4 is unchecked. With tri-state (rdFunctionality3) checked, any handler that turns the buttons back on is therefore accepted. The fix is to extend that single condition: the buttons are enabled only when neither rdFunctionality4 nor rdFunctionality3 is checked. The doc comment gets updated to match. Because this handler already has the final say, the extra rule needs no new wiring. The write still happens only when the state differs, so there is no recursion.

The GUI test should select the Q2 tree row and check rdFunctionality3 on dispOutput2. It should confirm that Q2Functionality reads 3 and that rdPulseExtension1 and rdPolarity1 are both disabled. I should probably also check whether dispOutput1 uses the same handler.